Every call to the world's UpdateBlock has to spell out the layer, whether solid and water change events fire, and whether rendering refreshes, even though most callers want the same thing. New callers such as explosion and liquid handling would repeat that noise. Common calls should be short, and the usual behaviour should be what happens when nothing is specified.

Right now the interface declares the position-based UpdateBlock with a required ChunkletLayer plus three required bools: raiseSolidChanged, raiseWaterChanged and updateRender. The EvolvedBlocks overload requires raiseSolidChanged, raiseWaterChanged and render. Giving parameters defaults keeps the signatures and existing call sites intact, so I prefer it to adding thin convenience overloads. For the position overload the ordinary case is the Main layer, a solid-changed event, no water-changed event and a render update. For the EvolvedBlocks overload only render gets a default of true. Its two raise flags stay required because that overload has no single obvious choice for them.

Defaults on an interface are bound at the call site from the interface's declaration. The implementing class should probably carry the same defaults so that calls through the concrete type behave the same way; I still need to look at that. I am giving IBuildManager's Build and Destroy the same treatment, with updateTileEntity and updateRender defaulting to true. Destroy's layer parameter is renamed to layerId there, which will break any caller that passes it by name, so I need to check for those. A test should confirm that a bare UpdateBlock(pos, tile) writes to the Main layer, raises the solid-changed event, does not raise the water-changed event, and refreshes rendering.